When the player leaves the driver's seat with the seatbelt fastened, the belt models flip back and the release sound plays. However, the shared seatbelt flag still says belted, and the seat joint keeps its fastened break force. It should return to the open state, so that the next ride starts unbelted.

Right now, when drivingModeActive goes false while fastened is true, the update loop clears only the local fastened field. It toggles seatbeltOpen and seatbeltClosed and plays releaseSeatbelt. The global playerSeatbelt variable stays true, and the ConfigurableJoint on drivingModePivot keeps whatever break force and torque fastening gave it. Other systems that read the seatbelt flag probably still treat the player as belted. The joint also behaves as if belted the next time someone sits down, until the belt is toggled again.

I want this exit path to match what unbuckling does. It should set playerSeatbelt.Value to false and put breakForce and breakTorque on the joint back to 300, the open value. The unbuckle code likely does the same thing and could be factored out, but I'll keep this edit inline and small. The guard on fastened already stops it from firing when the belt was not fastened. The test should leave the seat while buckled, then assert the flag is false and both joint values are 300 before sitting again.